After a file is saved and read back, a point name entry that never had a type name shows an empty tooltip. It should show the Japanese or English name instead. Both tooltip lookups, in the parser and in the shape manager, need to behave this way so users see a meaningful label.

In the parser's tooltip lookup, the entry in m_shapeMng.NameList whose No matches the point's type number returns its TypeName whenever that value is not null. The shape manager's getTooltipName does the same check on _nameList. A saved entry without a TypeName comes back from reading as an empty string rather than null. So the empty string counts as a real type name, and the tooltip comes out blank instead of falling through to NameJp or NameEn. I could try to make reading produce null again, but that depends on the writer and reader agreeing. Treating an empty TypeName as absent in both lookups with String.IsNullOrEmpty is simpler and also covers empty values from any other source. The comments describing the old rule, that an empty TypeName is returned, have to be reworded to match.

The test should write a name list containing an entry with only NameJp and NameEn, then parse it back through ParseNameList. With the language set to English, it should assert that both the parser's getShapeTooltip and the manager's getTooltipName return "Start". It should restore appLanguage afterwards.